In the downloads list, rows for downloads that finished or were cancelled by the user still show the error/information status icon, even though nothing went wrong. These rows should look clean, and the icon should appear only when there is a real problem to report.

In `DownloadInfo.UnlogFromFile(errorMessage)`, the record file is removed inside a try. The catch swallows any exception, the finally resets `LoggedTo` to `StatefulLocation.None`, and after that block any non-null `errorMessage` is written to `ErrorMessage` in every case. The doc comment says the same. The finish and cancel paths probably pass a message here, so a normal cleanup still sets `ErrorMessage`, and the row then shows `ivDownloadStatus`. I want the message to mean that cleanup failed. So I will set `ErrorMessage` only inside the catch and leave the reset of `LoggedTo` in the finally, so the state updates either way. I considered changing each caller to stop passing a message, but that would lose the report when removal really fails. I will also update the doc comment.

For the test, I will extend the cancel-all download test. After row 0 shows "Cancelled" and row 1 shows "Done!", it will assert that neither row matches `ivDownloadStatus`. That pins down the case where cleanup succeeds.